In the SAP BCM parser, an incoming call that is joined before any ringing leg is recorded goes wrong at the Join. Instead of producing a call record, it fails or is lost. Such a call should be saved as a single incoming call with its full duration, and no parse errors should be reported.

When the loop over bitrixCalls reaches an entry whose RawData is "Join", it treats the join as the moment the previous leg was answered. It sets bitrixCalls[i - 1].RingTimeSeconds to the time gap, removes the join entry and breaks. If the join is the first entry, i is 0, so i - 1 is an index below the start of the list and the code fails. In that case there is no leg to give a ring time to. Even without the failure, removing the join would leave the list empty and nothing would be written for the call.

I plan to guard the ring-time assignment with i > 0. After the removal, if the list is empty, I will save incomingCall by itself through DatabaseWriter.Save. I want to keep the existing path unchanged when earlier legs do exist. Whether other code also saves incomingCall on that path still needs a look, so the call isn't written twice. The test should feed CALL_COMING, then doJoin, then CALL_DISCONNECT. It should assert that there are no errors, that exactly one call is saved, that its direction is Incoming, and that its duration is 150 seconds.